The doc comments on FactorySpec have drifted from what the fields now hold. Branch is described as the branch the validator re-ran the gate against. WorktreePath is said to always be removed on ship. LastModel is described as a Provider::model label. Readers of the model and the dashboard get misled. The comments should describe the current behaviour accurately.

Three summaries on FactorySpec no longer match how the fields are used. Branch is documented as the branch the validator re-ran the gate against, with "" meaning not yet run. As I understand the current flow, though, it is the spec's own work branch, named when the build starts, so "" really means the spec hasn't been built. WorktreePath says the worktree is removed when the spec ships, but cleanup probably happens only when the project is set to delete branches automatically. LastModel claims a Provider::model label, while what gets stored is probably just the model. I still need to confirm that in the code that sets it before I describe it that way.

This is documentation only. No property names, types or defaults change, so nothing about storage or serialization is affected, and no tests need to change. I won't rename Branch to something more descriptive, because that would ripple through every caller and the stored data just to fix a comment. Before finalizing, I still need to check that the ship and cleanup path really is gated on the auto-delete setting.